When a business process is exported and then imported elsewhere, the mail templates that are sent when an instance is terminated or suspended are lost. The export file has to carry both notification templates. Import can then restore them, and a moved process keeps telling people when its instances end or are suspended, without anyone having to set up the mails again.

The export data contract today fills UniqueId, StorageType, VolumeName and TeamUsedList from the cf_business_processes row in GetImportDataFromDb. The row's terminal_email_template and suspend_email_template columns are never read, so the DataContractSerializer output has no trace of them. I'll add two data members after teamUsedList, at orders 26 and 27, and name them "terminalNotification" and "suspendNotification". I'll type them as the structured ProcessImport.TerminalNotification and ProcessImport.SuspendNotification objects and not as raw strings, so the file holds readable contract data and import can use the same types. I'll build them with ProcessImport.BaseNotification.Marshal from the stored template text. I'll set both before the early return on a missing Processes list or db, so they are filled even then.

For an edge case, a null or empty column gives a null property. With EmitDefaultValue = false that property is left out of the file, and older files without these elements should still deserialize. I still need to check that Marshal copes with malformed stored templates, and that the import side writes these properties back to the columns. A round-trip test through the serializer should show that a process with both templates keeps them after export, and that a process without them ends up with null.